The FieldsClass helpers on our data objects (attachments, notes, item values and others) build a brand-new OperandProperty on every access to a simple field such as Name, LinkType or IsArchived. Criteria-building code touches these often, so the repeated allocation is wasteful. The wrapper blocks are also long and repetitive, which makes the classes hard to read and maintain. Each plain field should be created once per FieldsClass instance. Existing call sites and nested paths must keep working.

Right now each scalar member of FieldsClass is a ReadOnly Property whose getter returns P("…"). Every read produces a new OperandProperty, so Fields.Name is never the same object twice. The only state those getters depend on is the prefix passed to the FieldsClass constructor, so the result can be worked out once. I'll turn them into Public ReadOnly fields initialised with P("…"). In VB, field initialisers run after the MyBase.New(propertyName) call, so the prefix should already be set when P runs. That is worth confirming in the base class. Call syntax stays the same (Fields.LinkType), so callers still compile. Callers in other assemblies would need a rebuild, since field access isn't binary-compatible with a property getter.

The nested members stay as properties that return a new FieldsClass, such as Category (AttachmentCategory.FieldsClass) and, elsewhere, ParentNote and NoteBy. Note.FieldsClass refers to itself through ParentNote, so eager fields there would recurse without end at construction. The same pattern applies across the other object files. Two things still need a look. Does any code reflect over the properties of FieldsClass? Those members would no longer show up as properties. Can a shared OperandProperty instance be mutated by a caller? If so, that would now leak between uses. Tests should pin down several things. Fields.Name should still resolve to "Name", and a nested path like Fields.Category.Name should still produce the prefixed name. Two reads of the same field should return the same instance.